In the arena score reward item setup, the hidden icon prefab that the five reward slots are copied from is held in a variable named obj0. The loop variable is named obj, so the two are easy to mix up. Rename the template so its role is obvious, with no change to behaviour. This is part of a wider naming cleanup across the client code.

The reward item setup finds "icon/icon" and hides it. It measures the horizontal offset to "icon/icon_pos". Then it copies that object five times with NGuiHelper.CopyObj, placing each copy at the template's local position plus Offset times i. The template is called obj0 and each copy is called obj. Someone reading the loop has to work out which one is the source and which is the new instance. I'm renaming obj0 to iconTemplate because it says exactly what the object is: a disabled template that never shows itself.

This is a pure rename. Everything stays the same: the five-slot count, the offset maths, the copy names "item"+i, and the SetActive calls. I'm also leaving the existing comment alone, which says rewards past five never show. I'm not adding more slots or changing behaviour here. Every use of obj0 inside this block has to change, or it won't compile. No test is needed beyond checking that it builds and that the reward row lays out as it did before.